The autostart setting breaks when the client runs under Mono on Linux. First, the cleanup of the old registry-based autostart entry assumes the Run key under the current user always opens, so it fails when that key is missing. Second, the shortcut in the startup folder is built with a hard-coded backslash and a startup folder that Mono reports as empty, so the shortcut path is wrong. Toggling "start with system" should work the same on Windows and Mono. Under Mono, the per-user autostart folder should be used instead of the Windows Startup folder.

Today the autostart logic has two parts. One part migrates away from the old method: it opens the current user's Run registry key, deletes our APP_NAME value if it is there, then closes the key. The other part creates or deletes an APP_NAME-less shortcut named after Application.ProductName plus ".lnk" in Environment.SpecialFolder.Startup. Under Mono, OpenSubKey can return null, and then both GetValue and Close throw. Environment.GetFolderPath(Startup) returns an empty string there, so the concatenation gives "\VELBELIX.lnk" or similar, which is a bogus path on a Unix filesystem.

For the registry part, a null guard on the existing condition and a null-conditional Close are enough. The untick flag then stays false, and the rest of that flow is unchanged. For the folder, I fall back to an "autostart" directory under SpecialFolder.ApplicationData when the startup path is empty. Under Mono, ApplicationData probably maps to the XDG config directory, so this lands in the usual per-user autostart location. I use Directory.CreateDirectory because it returns a DirectoryInfo whose FullName is the path and does nothing harmful if the folder already exists, and the folder may not exist on a fresh profile. I switch every concatenation to Path.Combine so the separator fits the platform. I considered checking the OS instead of the empty string, but the empty return is the actual failure, so I key the fallback on that. The WshShell COM object is still constructed first and used to create the shortcut. Whether that works under Mono, and whether a .lnk in that folder is honoured there, still needs a look.

A test should cover three things. A missing Run key must not throw. An empty startup path must resolve to the autostart folder and create it. On Windows, the existence check and the delete must point to the same path that CreateShortcut writes to.